When I update prices on a sales order, the wrong database rows sometimes get the new price. It happens whenever the order lines grid is sorted or filtered differently from how the lines were loaded. A line's new price then ends up written to a different line. Separately, if anything fails partway through the price update, the small wait dialog stays open and is never cleaned up. Price updates should always land on the line the user sees in the grid, whatever the sort order. The wait dialog should always close when the operation ends, whether it succeeds or fails.

The price update loop walks the visible data rows of band 0 of `gridLines`. For each row that needs a new price, it copies `_temp_line_list` back into the `_line_table_name` table of `_ds_lines` using `update_datatable_from_sales_line_list`. When that succeeds, it writes the row to the database with `DoUpdate_WOC`. Both calls take `drLine.Index` as the row position. That is the grid row's index, not the DataTable row's index. The two line up only while the grid shows rows in their underlying order. Once the grid is sorted or filtered, the list copy and the database write probably hit some other row. I'll take the row index from the bound object instead: cast `drLine.ListObject` to `DataRowView`, take its `Row`, and look it up with `Rows.IndexOf` on the same table. Then I'll pass that single value to both calls so they can't drift apart. I'm not rewriting the helpers to accept a DataRow. Their signatures take an integer index and may have other callers, so that needs a separate look.

The wait form is created and shown before the loop, but it is closed and disposed only on the straight-line path. An exception anywhere in the loop, from the converter or the database, leaves it on screen. I'll wrap the loop and the final "opdateret" message in try, and move `CloseWaitForm(200)` and `Dispose()` into finally. The exception still propagates, and the later reload block under `using db_conn` stays outside. The `SalesOrder` form has the same wait-form pattern and gets the same try/finally.

For testing, I'd sort the grid descending, change the price on one line, and confirm that exactly that line's database row is updated. I'd also force an exception during the loop and check that the wait form is closed.